Installing a PFX with the port configuration tool fails when it runs under Mono. Mono opens the LocalMachine\My store read-only, so adding the certificate fails. Logging also breaks when no password is given. The install should work under Mono and still work on Windows, so the tool can be tested cross-platform.

Right now the install step logs the password length by calling password.Length directly. A null password therefore throws before the certificate is even loaded. After loading the PFX, the code opens the X509Store with OpenFlags.MaxAllowed alone. On Windows that gives the highest access the caller holds, which is write access for an administrator. Mono treats MaxAllowed as read-only, so st.Add fails. I'll log 0 when the password is null.

I won't switch to plain ReadWrite. I'll keep MaxAllowed and also name ReadWrite, which keeps the Windows behaviour the comment describes and makes Mono open the store writable. The comment needs to say why both flags are there. A test should run the tool's pfx install under Mono and check that the certificate lands in LocalMachine\My without the FAILED_TO_INSTALL_PFX exit code. It should also run with no password to confirm the log line no longer throws.